The test methods in the import-wizard test class are named with a prefix like J018_1_ or J018_7_ in front of each behaviour name. Similar prefixes appear as trailing comments on test attributes in other test projects. These codes mean nothing to someone reading a test list or a failure report, and they make the names long and noisy. Each test should be known only by the behaviour it describes, such as WorkbooksPickedFromARecentFolderBecomeTheSourceFiles. Test bodies and assertions should stay exactly as they are, so names read cleanly without changing what is checked.

Right now every Fact in this class has a name made of a code, a step number and then a readable sentence. Examples are J018_2_ThePickedDatabaseIsCopiedToTheTempFolder and J018_9_AboutShowsTheToolAndExitAsksFirst. The sentence part already says what each test pins down: the database copy into the temp folder, links written to the DILink sheet, pasted links with moved references, cleared cells losing links, find and replace, the import reaching the Access database, the finish step saving, and the about/exit behaviour. The prefix only ties the name to a numbering scheme that the code itself never explains.

The fix is to drop the prefix and keep the sentence, leaving each name as plain behaviour. Keeping the code some other way, for example as a trailing comment like the "// J025.1" and "// J002.1" markers in the SdmxApi and XmlEditor test files, would just move the noise. Those sibling files are being cleaned the same way, so that is not the direction here. A trait attribute would be another option, but it still carries the unexplained code. Removing it entirely is the simplest and most consistent choice.

I have to check that no two names in a class collide once the prefix is gone. Here, J018_1 appears on two tests, but their remaining names differ: WorkbooksPickedFromARecentFolderBecomeTheSourceFiles and ComingBackToTheStepKeepsAllFourRecentFolders. That is fine. The same check applies to the DI_UCExcel tests with the J004_ prefixes, which also come out unique. The sort order in a test runner changes, since the numeric prefix used to group them in order. That is acceptable because the tests do not depend on order.

Where a comment carries real information, I keep that information and drop only the code. The MetaDataEditor image test has a note explaining that the blob goes to MS Access, which is not present, so the insert fails and nothing changes. That explanation should stay as the comment text without the J001.5 tag.

Other places may still refer to the old names, such as run filters, scripts or documents listing tests by name. I need to look for those before relying on the rename. Nothing in these test bodies refers to its own method name, and the bodies are left as they are.

There is no new behaviour to test. The check is that the projects still build, every test is still discovered under its new name, and the same set passes as before. Names must stay valid identifiers and remain unique within each class. No test should be lost or duplicated by the rename.